Several tests log back into an existing account by hand. Each one waits 4, types the account name into the prelogin account and password fields, and then runs the standard login steps. The same block sits in more than one place, for example Jobs7Tests and Jobs12Tests. The tests should share one way to "log in again as account X", so that a change to the login flow is made in a single place.

In DiamondOpensSpendingRewardPage I keep a local `login` path made from Programs.LoginPage plus "/prelogin/". The second player run starts with "wait 4", then types g1 into both account and pwd, and only then concatenates Programs.LogIn(). Jobs7Tests does the same thing for e1 through its own Login field. The sequence is identical in both, and the password always equals the account name, so it belongs in Programs next to LogIn(). I'll add a helper there that takes the account, builds the two type lines from LoginPage, and appends LogIn(). Moving it into EnterGame wouldn't fit, because EnterGame probably creates a role, and these tests depend on logging into an account that already exists.

After the change, the test prepends the helper's lines to the diamond clicks and drops the now-unused `login` variable. Jobs7Tests gets the same treatment. The command sequence has to stay the same, "wait 4" included, so the existing assertions keep holding: the 当前元宝消费:1000 check here, and the 挂机时长 and 经验 checks in Jobs7Tests. That is enough to show the refactor didn't change behaviour.